Outgoing network requests read their message identifier from a property whose name, jalvonorID, is unclear and matches nothing in the rest of our networking vocabulary. Every caller that hands a request to TCPConnection.Send has to spell it that way, in the fashion shop, trading, tasks, relive, map instances, scene transfer, the heartbeat and elsewhere. The identifier should be reachable under a clear, conventional name that says it is the message ID, so the call sites read plainly.

Every request is sent the same way. We build a request object such as FashionShopUpRequest, FashionListRequest, FashionUnLockRequest or FashionPutRequest, set its fields, and call TCPConnection.Send with the object's jalvonorID as the first argument. The property name carries no meaning, so I want it called msgID, and every caller has to switch to the new name in the same step. I'm keeping the rename mechanical. Send's signature and the argument order stay the same, the (int) casts at the heartbeat and load-finish call sites stay, and I'm not touching the request fields. I'll also rename the local variable in the lucky turntable code that was named after the old property, so nothing reads oddly afterwards.

The property itself is defined on the request message classes, probably in generated or shared protocol code, and that definition has to be renamed too. Otherwise none of these call sites compile. I'll search the whole project for any remaining jalvonorID uses, including response handlers or registries. The values sent don't change, so a test should only confirm that each request still goes out with the same numeric ID as before, for example the heartbeat and a fashion request.